When the host of an online game goes to the background, the client keeps playing as if nothing happened. The host sends a notice for this, but the client ignores it. A client should leave the online game when that notice arrives.

When the client starts up, it registers its handlers for peer unavailability, disconnect and time messages. For MsgIntoBackground it does the opposite: it calls UnregistHandler for OnOtherIntoBackground. The comment next to that call says this is deliberate, so that the client does not react. The result is that a client whose host goes to the background never runs OnOtherIntoBackground and stays in the game. The fix is to register the handler here the same way as the others. StopClient already unregisters it, so registering and unregistering stay paired and nothing accumulates across sessions.

The test should drive a client into a running race. It should then feed a MsgIntoBackground from the host's address through NetHandlerRegistry.ProcessMsg and assert that NetworkManager.Instance.IsClient becomes false. I am assuming OnOtherIntoBackground is what tears the client down. That is probably true, but I should check it before relying on the assertion.